The home page's exposure summary has fallen out of step with the policy and posture models it reads. Tool policies now say require_approval and no longer confirm, and the relaxed-hardening records use different field names. The gateway controller should build against these models again. It should count approval-gated tools correctly and report relaxed rules per agent with their id, title, time and author.

The controller builds a HomeExposureRelaxedRule for each relaxed rule using RuleId, At and By. It wraps each agent's list in a HomeExposureHardeningAgent with Count and Relaxed. Those record shapes now use Id, RelaxedAt and RelaxedBy, and RelaxedCount and RelaxedRules, so I only rename the named arguments. The query stays as it is: it filters to relaxable ids, orders by the relaxation time descending, and falls back to the key when titleOf returns null. In the tool tally, the non-deny branch compares against ToolPolicyMode.Confirm. The loader now rejects "confirm" and uses RequireApproval as the default, so that comparison has to become RequireApproval. Otherwise approval-gated tools drop out of nonDenyCount.

There is also a plain File.Exists(record.PolicyFile) check. Inside a ControllerBase subclass, File probably resolves to the inherited File(...) result helpers rather than System.IO.File, so I fully qualify it instead of adding an alias. I still need to check the response contract and any front end that reads these field names. A test should pin down that a require_approval policy counts toward nonDenyCount and that the relaxed rules come out newest first with the renamed fields.